When a simulation starts in orbit, the craft does not end up with the ORBITING situation. The ground-contact reset seems to undo the orbit's situation. A simulated orbit should count as ORBITING above the atmosphere, so orbital simulations behave like real orbital flight.

Today the method computes rp and ra from the body radius plus the periapsis and apoapsis. From those it derives sma and ecc, calls FlightGlobals.fetch.SetShipOrbit, and only then calls ResetGroundContact(v). The orbit placement is what gives the vessel its orbiting situation. The ground-contact reset runs afterward, so it can probably knock the situation back to something ground-related, or leave it unsettled. I want to check exactly what ResetGroundContact touches. The fix I'm choosing is to reorder the calls: clear ground contact first, then set the orbit. That lets the orbit decide the final situation. Rewriting the situation by hand afterwards would only fight the game's own logic.

The orbit math and its arguments stay exactly as they are. For the test, I'll simulate starting in orbit with a periapsis of 150. After enough frames, it should assert that FlightGlobals.ActiveVessel.situation is ORBITING. Then it should revert to the editor and check that the craft and the career funds are restored.